When a client asks for a block that runs to the end of a file, such as `$UGetBlock 250 -1`, it should receive exactly the file's remaining bytes, unchanged, and nothing after them. Right now the data can be altered or padded, which corrupts binary downloads.

The upload loop reads the file through a StreamReader with ReadBlock into a char array, builds a string from the whole buffer, and passes it to Send. The buffer is sized from `endpoint - readb`. When the file holds fewer bytes than that, as an open-ended range probably allows, the unfilled slots still go out as NUL characters. That means stray bytes after the real data. The file's bytes are also decoded as text and then re-encoded, which binary content may not survive. The loop is bounded by EndOfStream on the reader rather than by the stream position.

I'd rather read raw bytes from BaseStream and send only the count actually read, straight on the socket. I'll stop at `BaseStream.Position < Length` and make readb a long. The cast should wrap the whole difference, `(int)(endpoint - readb)`. A SocketException should end the range rather than throw. The test should pin that `$UGetBlock 250 -1` answers `$Sending 50` followed by exactly bytes 250 to 299. The next command should then parse cleanly, which proves no stray bytes followed.